When one stored message queue entry has JSON that cannot be deserialized into the queue's entry type, reading the queue fails, and every other entry stuck behind it stops being processed. A bad entry should be logged as a warning with the queue and entry identifiers and skipped, so the rest of the queue keeps flowing.

Right now, for each database row, the reader pulls `entry_id` and `queue_entry`. It casts the result of `_jsonConverter.DeserializeJSON` to `MessageQueueEntry` and sets `EntryId` with no guard. If the JSON is malformed or no longer matches `_queueType.EntryType`, the exception escapes the loop, and one poisoned row blocks everything. I'll wrap the deserialization and the `EntryId` assignment in a try/catch. On failure I leave `entry` null and log through `Logger.WarningFormat` with the queue id, the entry id and the exception message. Then, where the row is ready and would go into `consumedEntries`, I add it only when `entry` is non-null.

I deliberately keep the rest of the row handling unchanged, including the `tries` delay logic and the else branch. The undecodable row stays in the table rather than being deleted, so nothing is lost silently. I still need to check what the else branch does with a null `entry`, and whether any later code assumes every row yields an entry. A test should store one invalid JSON row next to valid ones. It should then check that the valid ones are returned, the bad one is left out, and a warning is logged.